Selecting a shape while the horizontal-flip checkbox is checked flips that shape too, even though the user only wanted to select it. Selecting a shape should just show its own flip state and leave it unchanged. Only the shape actually edited should flip.

When a shape is selected, the editor probably copies the shape's properties into the side controls, including cbFlipHorizontal. Setting Checked in code likely fires the same handler a user click fires, and that handler writes the flip back to the selection. The result is that the new shape takes the checkbox's old value, or the handler runs before the selection has switched. I would rather suppress the handler while the controls are being refreshed from the selection than special-case the flip in the select code. A guard around the refresh covers the other checkboxes and combos driven the same way. I still need to check whether they share the problem.

The test draws two rectangles, a and b. It selects a by clicking on its left edge and checks cbFlipHorizontal, which should flip a. It then clicks b. It pins down two results: a stays flipped after the selection moves, and b's IsFlipHorz is still false.